The battle tests check attacks and enemy behaviour, but nothing covers the party's support skills: healing, reviving a downed ally, and the temporary buffs that show a status marker and later expire. A regression in these would go unnoticed. I want a scenario test that runs a real battle through several turns and pins down the heal amounts, the revive, the damage boost from a buff, the MP costs, the status letters on each character, and the exact turn each buff wears off. Separately, the exploratory turn helper should allow the number of simulated turns to be set from the environment instead of always five.

Today the test class has scenario tests that spawn an enemy with Appear, tap through, pick commands with Choose and collect the log with Go. There is also a Turn helper used for exploration that repeats the same steps for at most five turns while Commands is shown, then prints everything to the output. None of the tests touch the support skills: 熱血, 手当て, いたわる, 根性, 応援 and いのる. The rules for heal amounts, revives, buff markers on the 状態 labels and buff duration are therefore untested, and they are easy to break without anyone seeing it.

I'll add a single fact against おおぐちピアノ at level 17 (Level(2720)), with ゆうき at 50 Heart and あい down at 0. Doing it as one continuous battle instead of separate small tests is the point: expiry depends on turns counted across rounds. I want to see 熱血 applied in turn one, boost the next attack (74 × 1.5 − 36, within the ±10% spread, giving 70 with this seed), and then disappear at the end of its third turn. That should be the last log line of round three and leave only "応" on slot 1. 根性 on あい should likewise end with "あいの根性の効果がなくなった" as the final message of round five. In between, いのる should put 応 on everyone, so the labels read 応, 応, 根応. The revive case matters because 手当て on a downed character should restore exactly 100. I'll assert the message pair joined with "|", since the name line and the amount come as separate log entries. いたわる healing 26 is checked the same way.

The MP assertion covers cost bookkeeping. ゆうき spends 4 and あい 3, and とものぶ pays 8, 3, 5 and 12 across his four skills. Writing the expected values as arithmetic from the starting 74, 37 and 111 keeps the costs readable. Ending with Assert.Empty(Engine.Exceptions) catches any engine errors thrown along the way.

For Turn, five turns is sometimes too short to reach a state I want to look at while exploring, and editing the constant each time is clumsy. I'll read a TURNS environment variable, falling back to "5" when it is unset, so the default behaviour stays as it is now. The int.Parse is evaluated on each loop check, which is fine for a diagnostic helper. Nothing else in the project needs to change for this.